The amount-overflow check in the voucher detail validation compares the line total and the converted amount against a bare literal, 99999999999999m, written out twice. The limit should be one named value so the two checks cannot drift apart. This matches the cleanup of other magic numbers in the VTHH forms.

During detail validation, each row computes TT and tien_quy_doi. tien_quy_doi is set to TT in at least one branch. Each value is then compared with the literal 99999999999999m. Going over the limit shows MESSAGE_NUMBEROVERFLOW, puts focus on the row's DON_GIA1 cell and returns false. The two copies of the literal are easy to mistype, and they say nothing about what the number means. Other forms are already swapping raw pricing-method numbers such as 2, 3, 4 and 5 for named constants like PPTINHGIA_DICH_DANH, and ApterDecimal casts for enum members. I'll do the same here with TIEN_HANG_MAX.

The constant has to hold exactly 99999999999999m as a decimal and keep the strict greater-than test, so a value equal to the limit still passes. I need to check where the PPTINHGIA constants are declared and put TIEN_HANG_MAX there as well. I should also search for other copies of the literal. A test should confirm that a total equal to the limit is accepted and one just above it triggers the warning, for both TT and tien_quy_doi.